The boot tests only check that loading "boot" hands off to the loader after one frame, and one of their checks expects the wrong build index for the loader. Nothing confirms that a fresh start actually reaches the garage's main menu with its music playing, which is what a player sees first.

The current boot test registers the scenes, loads "boot", runs one frame and checks that the active scene is "loader". It also asserts buildIndex 1. The scene setup documents the build order as loader 0, boot 1, garage 2, so that check probably confuses the loader with boot. The name check already pins the handoff, so I will drop the index assertion rather than re-pin it to 0.

I will add a second test that follows the whole startup. It calls PlayerPrefs.DeleteAll first, because leftover prefs from another test could send the flow elsewhere. Then it registers the scenes, loads "boot" and runs 300 frames, matching the example program's default. It should check that the active scene is "garage" and that WindowGUI.current is the same object as Menu.I.w_main_menu. It should also check that the menu's game object is active and that SoundScript.MenuMusic.isPlaying is true. Checking the window by identity and activeSelf catches a menu that is registered as current but never shown. Checking the music catches a silent start.